When the player runs under Mono on Linux, the screen-rotation step fails because the display-settings API is missing. The failure is swallowed without any trace, so nobody can tell why the screen kept its orientation. That failure should go to the error log, and the model should still be laid out as usual.

Right now the rotation switch on MitController.Instancia.VerificaRotacao() is wrapped in a try whose catch takes TypeLoadException and does nothing. That covers DllNotFoundException and EntryPointNotFoundException when user32 or its entry points are absent, as under Mono on Linux. Carrying on without rotating is the behaviour I want to keep. The problem is the empty catch: when an operator wonders why a rotated screen isn't rotated, the log has nothing to say.

I'll bind the exception and pass it to LoggerApp.GeraLogErro. I'll use MethodBase.GetCurrentMethod().Name and exc.Message, which probably matches how other catches in the project log errors. That needs System.Reflection to be in scope in this file, and I still have to check that. I'm keeping the catch limited to TypeLoadException rather than widening it, so that other failures still surface as before. I'll also update the comment above it to say the failure is logged. A test should run this path with the API missing and confirm that an error entry appears with the method name, and that layout still happens.